Several identifiers across the game code are misspelled: the operating general is called "operater" in many formula helpers, the general's start-method property is "StartMothod", and there are names like AI_Kingdom_Posible, FIght_AIPrepare, GetDistanceEnemyAmies, HandleSpecialEvens, CommerialCommand, ApplyFighStart and ApplyBattleArmyMaxActoinPoint. The typos make the code harder to search and read, and they spread into every caller. I want these names spelled correctly everywhere they are used, with no change to game behaviour, formulas, random rolls or results.

The formula helpers in this core class take the general doing the work as a parameter named "operater". That includes City_DevelopmentFee, City_Farm, City_Commercial, City_AntiDisaster, City_AddPopulation, City_Search, City_SearchGeneral, General_Sow, General_Defection, General_GetExperience, General_AddForcePerLevel and Kingdom_AskAlliance. The AI helper AI_Kingdom_Posible is misspelled too, and the lambdas in City_SearchGeneral read g.StartMothod from the general data. None of this is a logic problem. Each method's arithmetic is correct, and the spelling only gets in the way of reading and grepping.

For the parameter, the obvious fix would be "operator". That is a C# keyword, so it would have to be written @operator everywhere, which is noisier than the typo. "actor" is short, free of keyword clashes, and fits how the doc comments describe the general carrying out the action. The property and method renames are plain spelling corrections: StartMethod, AI_Kingdom_Possible, Fight_AIPrepare, Fight_AICommand, GetDistanceEnemyArmies, HandleSpecialEvents, CommercialCommand, ApplyFightStart, ApplyFightEnd and ApplyBattleArmyMaxActionPoint. Comments that mention the old names have to be updated with them, or they will point at names that no longer exist.

Renaming a parameter inside a method is local, but I still need to check for callers that pass it by name (operater: ...), because those would stop compiling. In City_SearchGeneral the parameter is captured by both Where lambdas, once for the home city and once for the connected cities. Every use in both has to switch at the same time. Each lambda also keeps its own set of start-method conditions, so I must not merge or reorder them while touching the lines. Precedence in those boolean chains relies on && binding tighter than ||, and the text must stay otherwise identical.

StartMothod is a public property on the general data class, and its callers are spread across the city controller, the task logic and the monthly start handling, so all of them move to StartMethod. One thing still needs a look: whether any save format, serializer or reflection-based code uses the property name. If a save stores it by name, renaming could break loading old saves. The doc comment on the property is in Chinese and stays as it is. The same check applies to CommercialCommand on the city data.

I am leaving enum member names such as DevelopmentType.Commerial and GeneralStartMethod.Folllow alone here. Enum members may be persisted or used in data tables, so I note them for a separate follow-up instead of folding them in. The renamed methods in SkillLogic, BattleFieldLogic and SpecialEventLogic need their definitions and every subscription or call site updated together, including the EveryMonth event hookup.

Because behaviour must not change, the build is the main check. Beyond that, a test that fixes the random rolls should pin down the worked examples written in the comments. With a roll of 13, City_Farm with fee 20 and morality 75 gives 19 before skills apply, and City_AddPopulation gives 900. General_Sow with intelligence 90 and morality 70 against loyalty 58 gives a rate of 32 before the difficulty and relationship adjustments. General_Defection at loyalty 45, with intelligence 80, king morality 90 and level 3, gives 11 before relationship scaling. City_SearchGeneral should still return the same candidate for each start method when called with the renamed parameter.